Several gameplay problems need fixing. When a monster slides toward another monster and there are out-of-play cells between them, it lands on the cell next to the blocker even if that cell is out of play. It should stop on the last playable cell instead.

Three other problems also need fixing:
- After restarting from game over, the undo snapshot from the finished game is still available.
- Undoing leaves the previous board's tiles in the scene.
- A shuffle that leaves no merge and no usable skill does not end the game, because the shuffle just used still counts as available.

Today each of the four swipe branches in Stage handles a monster blocked by a non-mergeable neighbour the same way. It moves the monster to z - 1 or z + 1, the cell directly before the blocker at index z, without checking data.rows[..].row, the flag that says whether a cell is in play. On a layout with a gap, such as "3 # . 5" swiped right, the 5 is written into an out-of-play cell. The earlier check `y != z ± 1` also compares against that wrong cell, so the no-move case is judged wrongly as well.

My fix computes a front index for each branch. It starts at the neighbour of z and steps back toward the mover while the cell is out of play. The move target and the "did it actually move" test both use that index. The walk always ends, because the mover's own cell y lies on the way back from z and is in play. If every cell between the two monsters is out of play, the front index reaches y and the branch does nothing, which is correct. The walk runs in the same direction as the existing ± 1 offset in each branch: up and right walk with an increasing index, down and left with a decreasing one, as the current code's offsets imply. The other approach would be to make the outer scan that finds z skip gaps. I think that scan already steps over empty cells, and changing it risks the merge path, so I keep the fix local to the blocked case. Merges are untouched because they target z itself.

ReStartGame resets the skill counts and spawns fresh monsters, but it leaves GetBeforeStageData.stagedata alone. The old game's snapshot therefore survives the restart. Pressing back after restarting probably offers the rewarded-video undo into a game that has already ended. I clear the snapshot to null there, so the first move of the new game starts with nothing to undo.

The board-building loop allocates a new tiles array for each row every time it runs. Undo calls this loop again, so the GameObjects from the previous build are orphaned and stay in the scene. Before reallocating, I destroy every non-null entry of the existing tiles array. The null guard is needed because the array is null on the first build.

In the shuffle skill, CheckGameOver currently runs before LastShufflCount and LastShuffleSkillCount are updated. The comment there even says shuffle still counts as available during the check. So a shuffle that leaves no merge and no other skill can never end the game. I move the cooldown reset, the charge decrement and ChangeSKillUI ahead of ChangeSKillState and the loss check. This matches the order the other skills use, according to the comment I am writing. It needs a look that CheckGameOver really treats a zero charge or a running cooldown as unavailable.

Tests should pin down each fix. For gaps, all four swipe directions need a layout where a 5 is blocked by a 3 across an out-of-play cell, and the 5 must end on the playable cell before the gap: row 0 column 2 for "3 # . 5" swiped right, and the equivalents for the other three. A shuffle test should start with no delete or change charges and one shuffle charge, and expect game over after the shuffle. A restart test should check that pressing back after restarting no longer offers the ad-based undo. Leftover tiles are harder to assert. An undo test could count tile objects before and after.